When a reference line is dragged across several surfaces in one move, it drifts and over-rotates. Each hover should rotate from the original surface normal and original points, not build on the last hover's result. Also, the interior-dimension query never reports success, even for the as-is measurement type where it fills in both endpoints.

In the hover handler, _origNormal is captured on the first hover only. After Transform, though, the code overwrites _origNormal with newNormal and replaces _origPts with the points just transformed. The next hover then rotates already-rotated points from the previous surface's normal. Small errors accumulate, and the line stops matching where it would land if transformed directly from its start. The comment at the capture site says later hovers reuse the normal saved at the end of the previous hover, so I'll drop both write-backs and fix that comment. Transform then always goes from the untouched original points and normal to the current surface. Each hover becomes idempotent, and moving back to the first surface should restore the line exactly. A test should hover over A, then B, then A, and check that the points match the starting points.

The interior-points method returns false even after filling pt0 and pt1, so callers probably never use them. I'll compare the ID against MSR_TYPE.AsIs instead of the literal 0. I'm assuming AsIs is 0 and should confirm that. Then the method returns true once the points are set. Callers that relied on a constant false still need checking. A test should assert true plus _startPoint and _endPoint for AsIs, and false for other types.